After running the enucleated bank calculation, then the normal bank calculation, and then a second recalculation, the usury window stops showing the bank's quarterly figures. The Q1 debit interest, 10% on 1000 for 44 days, should appear exactly as it does after the first recalculation. Users need it to compare bank and recalculated charges.

The enucleated bank calculation, followed by the usual one, links the competences to a different option. So the next ricalcolo on the Ricalcolatore rebuilds the account (dati_conto) to redo that link. Judging by the symptom, that rebuild probably clears the bank-side data held on each quarter. calcolo_bancario ran before the rebuild, so when Form_banca_usura opens, the bank columns of usura1int_DataGrid are probably empty or zero instead of the bank's interest. My fix is to have the recalculation run the bank calculation again whenever the rebuild has wiped those quarter figures. Refusing the rebuild would not work, because the association really does have to be redone. Keeping a copy of the old figures is also risky, since they belong to the old association. Before I settle the approach I still need to look at where the rebuild resets the quarter objects.

The test covers that exact sequence. It prepares the tables with UsuryTests.Prepara_tabelle and builds a quarterly recalculator at 5%. It calls calcolo_bancario first with the enucleated flag and then without it, and then calls ricalcolo. Next it opens Form_banca_usura owned by a Form_principale and checks that row 0's "Interessi debitori" equals 44000·E·0.1/365 to zero decimal places.